The view-settings grid fill code uses misleading local names. The value that PreFill hands back and that PostFillAndSelect takes is called columnCount, even though it carries the selected index. Readers misread what gets preserved across a refill. The name should say what the value is.

In the fill method here, PreFill gives back an int through an out parameter, and that int goes straight into PostFillAndSelect once the rows are built. The local is called columnCount. Judging by how it is passed through, it is probably the grid's selected position, which PostFillAndSelect uses to restore the selection. It is not a count of columns. I should still check PreFill's signature to confirm it. The wrong name makes it look as if the column layout flows through the refill.

I will rename the local to selectedIndex in this file and in the sibling view-settings class, which uses the same PreFill/PostFillAndSelect pattern. While I am there, I will apply similar naming fixes: contextName becomes columnName, since it holds contextItem.ColumnName, and c1 becomes nameColumn. These are local renames only. Behaviour, the arguments passed, and their order stay the same, so no new test is needed. Existing tests that refill the grid and check the selection is kept should still pass.